The whistle handler in Whistle keeps the Dog_bark_random component in throwaway locals with crude names (deez, deez2) before playing the bark. That naming does not belong in a shared codebase. Tidy it up without changing which bark plays or when.

Today, when TUT_trig1.Whistle_var is between 1 and 8, the handler fetches the Dog_bark_random component from Dog_bark[Whistle_var - 1] into a local called deez and calls PlayAudios on it. When the value is exactly 9, it fetches the component from Dog_bark[8] into deez2, calls PlayAudios2, and then increments Whistle_var to 10 so no bark plays after that. The locals are each used once, so they add nothing except the bad names.

I could rename them to something descriptive, but a single-use local gains little. Chaining GetComponent straight into the call is shorter and just as readable. Behaviour must stay the same. The bounds (> 0 && < 9, > 8 && < 10), the index arithmetic, PlayAudios versus PlayAudios2, and the increment after the second branch all remain exactly as they are. A missing component still throws a NullReferenceException in the same place as before. No other file needs to change. A test should confirm that values 1 to 8 play entries 0 to 7 and that 9 plays entry 8 once and then stops.